After adding a partner through "Додавання партнера", the list's Дії → "Експорт в DBF" and "Експорт в XML" actions turn grey and stay disabled until the partner list is closed and opened again. They should stay available straight after the add, so users can export the updated list without reopening it.

When a record is added, the partner list view recomputes which actions are enabled. It does this while the list is changing, and the grid does not hold its rows yet at that point. It asks the grid for its rows, sees none, and disables the export tools "export" and "exportXML". Nothing re-evaluates them afterwards. Reopening the list rebinds the grid, which is why the actions come back. The fix probably belongs in that view's state update. It should either run once the grid has caught up, or take the row count from the bound data instead of the grid. Patching the enabled flags by hand after add_rec would only cover this one path.

The test opens the list and adds a second partner through the "add_rec" tool with a card. It checks that the table now has 2 rows and that both export buttons on the main window are still enabled.